When the native read or write behind `Comparator.Read` or `Comparator.Write` throws, for example on a bad path or an I/O failure, the unmanaged UTF-16 copy of the path is never freed. Each failing call leaks a little native memory, and callers that retry or loop over many files keep leaking. The copy should be freed on every call, whether the native call succeeds or throws, while the exception still reaches the caller.

Today `Read` and `Write` copy `PathName` with `Marshal.StringToHGlobalUni` and pass the pointer to `Module1.Read` or `Module1.Write`. The `Marshal.FreeHGlobal` call sits on the next line, so an exception from the native call skips it and the buffer leaks. The comments even say so. The same pattern repeats in the other wrappers' Read/Write methods, and those get the same treatment alongside this one.

I'll wrap only the native call in try/finally and free the pointer in the finally block. The allocation stays outside the try: if `StringToHGlobalUni` itself throws, there is nothing to free, and the pointer is never left unassigned inside the guarded region. Declaring the pointer before the try, or using the existing `intPtr` directly, would also work, but keeping the current cast keeps the edit minimal. `GC.KeepAlive(this)` stays after the finally. It only needs to run on the normal path, because an exception still propagates unchanged. I'll also update the comments so they no longer say the copy leaks on throw. A test should make the native call fail, for instance with an unreadable path, and check two things: the exception still surfaces, and repeated failing calls don't grow unmanaged memory.